The option definition tables call the option definition constructors with named arguments, but each file uses its own parameter names for the same thing: name, info, help, type, unit, def, minValue, availableValues, valueDefinitions and more. The option definition constructors should use one set of parameter names, and every table, including this decoder/codec option table, should use it. Some current names are also wrong. A boolean option passes its textual default as falseValue even when that text is "True". As long as the names differ, the tables are hard to read, hard to review against each other, and easy to get wrong.

This file builds a static OptionDefinitions collection. It holds OptionDefFlags, OptionDefEnum, OptionDefInt, OptionDefInt64, OptionDefString, OptionDefBool and OptionDefVoid entries for codec options such as flags, strict, idct, skip_frame, color_primaries and the hwaccel settings. Every entry passes its arguments by name. That makes each call read well, but it also ties the file to the exact parameter names of those constructors.

The constructors are being brought onto one naming scheme. That scheme is key for the option name and description for the help text. The flags argument keeps its name, and the lower and upper bounds become min and max. The named value list becomes values. The other tables show the same pattern: the audio output options move from name/info/type to key/description/flags, and from def/valueDefinitions to values. Because every call here uses named arguments, none of them will compile against the new signatures until I rename the arguments. So this file has to change no matter what.

The bool and void definitions need the most thought. OptionDefBool currently takes a falseValue, but apply_cropping passes "True" into it, which shows the name never matched what the argument holds. The string is just the text form of the default: "False" next to defaultValue false, and "True" next to true. Naming it defaultValueText says what it actually is. OptionDefVoid's argName is always null for vn and dn, and it moves to the same defaultValueText slot. That keeps the void and bool shapes in line with each other. I keep null where it is null today, including autorotate, whose defaultValue and text are both null.

I could switch these calls to positional arguments so they stop depending on parameter names. But the enum entries carry defaultValue, flags, min, max and values in sequence, several of them nullable ints. Positional calls would make it easy to swap min and max without the compiler noticing. Keeping named arguments with the new names keeps the table self-describing, and I get compile errors for any mismatch instead of silent misbinding. The using for Emby.Ffmpeg.Model.Options.Interfaces is probably not needed by anything in this file, so I drop it while I'm here; I'll confirm the file still builds without it.

Some cases need care. A few entries leave out defaultValue: bug, err_detect and ec among the flag definitions. That only works if defaultValue stays optional on OptionDefFlags under the new signature. OptionDefInt calls pass null for min and max on threads and top, so those parameters must stay nullable. Apart from the argument names, every value stays the same. That covers the description strings, the Int32.MinValue/Int32.MaxValue bounds, the 0 to 5 range on field_order, the 2147483647 cap on max_pixels, and the duplicated enum entries such as unspecified mapping to 2 in color_primaries. The other tables and the constructors themselves have to change in the same pass, or the solution won't build.

A test should load OptionDefinitions and check that the data round-trips unchanged. Key lookups for entries like strict, skip_loop_filter and hwaccel_output_format should return the expected descriptions, defaults and min/max. The enum and flag value lists should keep their counts and entries. For apply_cropping, the boolean default should be true with the text "True"; for refcounted_frames and skip_alpha, it should be false with "False". Since the change is a rename, the strongest check is that nothing observable about these definitions moves.